When a patient intake/output entry is restored from the offline upload cache, it always comes back marked old. An entry that was cached before it was ever saved then gets uploaded as an update to a row that does not exist, instead of being inserted. Restored entries need to keep their cached new-or-old state.

The constructor of PatientIntakeOutput that takes an ICachedItem casts it to PatientIntakeOutputData and copies every field. If the cast succeeds, it then calls MarkOld() unconditionally. The cached data already carries IsNew, but the constructor ignores it. So an entry created offline and never stored comes back as old, and a later save takes the update path for a row that was never inserted. The fix is to branch on data.IsNew, calling MarkNew() when it is set and MarkOld() otherwise. A non-matching item still leaves every field at its default, and the summary comment should say it keeps the cached state. The bowel result class has the same restore pattern and needs the matching change, so that it only calls MarkOld when the cached item is not new.

I make the state explicit with MarkNew() rather than just skipping MarkOld(). That way the outcome does not depend on whatever state the base constructor leaves behind. A test should restore one cached item with IsNew true and one with it false. The first should save as an insert and the second as an update. The test should also check that a non-matching item still yields default fields.